The Tick class no longer builds against the rest of the chart code. The rendering layer now keeps tick and line settings in LineSettings, which has a line-width field instead of a thickness field. The serialization base class, the localized resource strings and the instance-descriptor helper have also been renamed. Tick must compile against these current APIs and behave exactly as before: the same validation messages, the same serialized properties, the same design-time conversion, and the same rule for rebuilding its cached rendering state. Until it does, the chart assembly cannot be built or shipped.

Today Tick caches a LineStyle2 in a non-serialized field along with a version number. GetCachedState rebuilds that cache when the item is dirty, when nothing is cached yet, or when a nonzero stateVersion differs from the stored version. It uses non-short-circuit operators, so every condition is evaluated. On a rebuild it copies GridLine into EndLine, Line into StartLine, Step into Offset, Length into Thickness and Visible into IsVisible, then clears the dirty flag. The Step setter rejects negative values, while zero is accepted. The Length setter rejects anything outside MIN_TICKLEN_VALUE to MAX_TICKLEN_VALUE. Both throw ArgumentException with formatted localized messages. The serializable-properties override has an unclear name and returns AllProperties. The type converter asks a factory for an InstanceDescriptor and falls back to the base converter when it gets null.

The need comes from the surrounding code. The axis renderer already holds majorTicks and minorTicks as LineSettings, not LineStyle2. The sibling elements have moved their overrides to readable names such as DrawCore. Tick still refers to the old type, the old field name Thickness, the old resource names LocalizedString331 and LocalizedString332, the old converter factory, and the old override name. I probably need to confirm that the base class now declares GetSerializableProperties with the same signature. I also need to confirm that LineSettings exposes EndLine, StartLine, Offset, LineWidth and IsVisible with compatible types, and that the resource class has LocalizedText331 and LocalizedText332. For ConverterHelper.knb, the name is unclear, so I need to check that it returns null when it cannot build a descriptor, because the fallback to the base converter depends on that.

I could follow the approach taken in AxisBase2 and add alias members that keep the old names alive. Tick is internal plumbing with few callers, though, so renaming directly is cleaner and avoids a second layer of forwarding names. I will also rename GetCachedState to GetRenderState, because it now returns the LineSettings consumed by rendering. The doc comment on cachedState names the method, so it has to follow, and so does the comment describing the field mapping, which should say LineWidth instead of Thickness.

The rename means every caller of GetCachedState has to be updated. These are probably in the axis rendering code that builds major and minor tick settings. I will search the whole project for them, and also for any other use of the old override name on the serialization side, before building.

Behavior must not drift. The rebuild rule stays exactly as written, including the case where a stateVersion of 0 never forces a rebuild on its own. Step still accepts zero and rejects negatives. The format arguments stay in the same order: value and "step" for the 332 message, and value, "length" and the two bounds for the 331 message. That only stays correct if the renamed resources keep the same placeholders, which I need to check.

Tests should pin down several things. The rendering state is rebuilt when the item is dirty, when nothing is cached, and when a nonzero version changes, and it is reused for version 0 on a clean item. Length lands in LineWidth, Step in Offset, and the lines in StartLine and EndLine. A negative step throws while zero does not, and a length just outside either bound throws. The serialized property set is still AllProperties. Converting a Tick to an InstanceDescriptor still yields a descriptor.